The HUD tests carry their own private helper for feeding a server message into the client's message handler, separate from the one the network tests already use. Two hand-written encoders for the same wire format can drift apart, and a HUD test could end up passing on bytes the real handler never sees. The HUD tests for skill slots (message 13), banners (14) and HUD effects (15) should feed their messages through the network tests' shared entry point. Their existing assertions should stay unchanged and keep passing.

Today HudTests has a static Receive helper. It creates a Message with the given code and hands its DataWriter to a lambda that writes the fields with writeByte, writeShort, writeInt, writeUTF and writeBoolean. It then rebuilds a fresh Message from m.command and m.GetData() and passes that to a new MessageHandler's onMessage. NetworkTests.Handle does the same job for the network tests: it takes a code and a list of typed values. So the project has two ways to build an incoming message, and only one of them is what the networking tests exercise.

I'll delete Receive and call NetworkTests.Handle with the values inline. The other option is to make Receive public and have the network tests use it, but the lambda-and-writer style is wordier, and Handle is already the established helper, so the HUD tests should adopt it. The main risk is width. Handle probably picks the encoding from each argument's runtime type, so every byte field needs an explicit (sbyte) cast and every short field a (short) cast. Bare literals like 3000 and 7 stay int, and the banner text goes in as a string.

The booleans need the most care. The old calls used writeBoolean. I'll pass (sbyte)0 and (sbyte)1 instead, on the assumption that writeBoolean puts out a single 0 or 1 byte. I still need to check that against DataWriter, and check whether Handle handles bool directly. No production code changes. The test bodies and their assertions stay exactly as they are, so those assertions are what pin this down. If the slot cooldown, the banner slide-in and tap, and the effect frames all still draw as before, the bytes Handle produces match what the removed helper wrote.